The SharePoint security sync workflow fails with a null reference error when the user lookup returns nothing. It then reads the first entity's "domainname" from the lookup result. If the lookup yields no collection, the workflow should stop quietly for that step instead of crashing.

The method deserializes userJson into userList and calls RetrieveUser with the userId. It then goes straight to userEntityColl.Entities[0] to read "domainname" into userEmailId. When RetrieveUser gives back null, probably because it swallows an error or finds no record, that access throws. The exception then surfaces as a workflow failure instead of a clean no-op. I plan to check for null right after the call and return early. That skips the email lookup and the loop over userList, because without the user's domain name there is nothing meaningful to match against.

A null check only covers one case. An empty Entities collection would still throw on index zero. I want to look at RetrieveUser to see whether it returns null or an empty collection when nothing is found. If it can return an empty collection, that guard is worth adding too. A test should mock RetrieveUser to return null and assert the method returns without throwing and without processing the list.